Registering an animation event through AnimationEventHandler.AddEvent more than once for the same clip and event name stacks up duplicates on the clip. Lua scripts often re-register a listener, for example when a script reloads or a setup function runs again. When that happens the clip carries two identical events, and the Lua callback fires twice for every single moment in the animation. Re-registering the same clip and event name should replace the earlier event. The callback should then fire once per playback point.

Right now AddEvent walks the animator's clips. When it finds the clip whose name matches, it sets the event time from the clip length and the given fraction, then calls item.AddEvent(eve). Nothing checks what is already on the clip. A second call with the same clip name and event name adds a second event with the same function name and string parameter. Both events route into EvetHandler with that parameter, so the handler dispatches the Lua function once per copy.

I'll fix this at the point of insertion. Before adding, I copy item.events into a list and drop any event whose functionName is "EvetHandler" and whose stringParameter equals eventName. I assign the filtered array back and then add the new event. Filtering on both fields matters. Events for other names, or events pointing at other receivers, must survive. Only the one we own for this name gets replaced, which also lets a re-registration move the event to a new time. Keeping a separate record of what was registered on the C# side is another option, but it could drift from the clip's real event list. Reading the clip directly avoids that. I still need to look at how the handler keeps its Lua callbacks per name, so that a second registration replaces the callback rather than adding to it.

The existing test fires EvetHandler("hit") directly, so it never touches the clip and cannot catch duplicates. I'll give the animator's controller a real AnimationClip named "clip" with a length. Main will keep the handler, and a separate Lua function, Listen, will register the event. The test calls Listen twice, then raises EvetHandler once for every event the clip actually holds. The expected result stays "tap trigger hit". With duplicates, "hit" would show up twice.